On the department definitions screen, double-clicking a sub-department row loads its code, description and type but not its ID. Delete then acts on whatever ID was last loaded by an insert or the main grid, not the department the user picked. The parent-department combo for that row also comes up empty. After a save, clearing the code and description fields also runs the change handling it should skip. Selecting a sub-department should fill every field correctly, and Delete should remove that department.

Today the delete routine takes `@pTANDEPID` from `txtId.Text`. The sub-department double-click handler only sets `SeciliID`, plus the code, description, parent combo and type toggle. `txtId` therefore keeps whatever was last put there, either by an insert or by `GridControl1_DoubleClick`. Delete then removes the wrong department, or none at all. I will have the handler also write `Departman.TANDEPID` into `txtId`. I prefer that to switching delete over to `SeciliID`, because `txtId` is already what insert and the main grid fill, so every path feeds delete the same way. I will update the comment above the delete so it names the paths that now fill `txtId`.

In the same handler, `txtustdepartman` is set before `ToggleSwitch1.IsOn`. Changing the toggle clears the parent combo, so the parent code is wiped straight after it is written. I will move the parent lookup after the toggle and note why in its comment. The lookup uses `FirstOrDefault.TANDEPKOD`, so a row whose `TANDEPBAGLIKOD` matches no department still needs a look. It sits inside the Try, so it would surface through `Msg.Hata`.

After a save, `Bekle` is set to False before `txtDepAcik` and `txtDepKod` are cleared. `Bekle` probably gates the change handlers while the form fills itself in. Clearing the fields after releasing it lets those handlers react to the clearing, so I will release `Bekle` only after the fields are empty.

A test should double-click a sub-department row in its own grid and check that `txtId` and the parent combo hold that row's values. It should then run Delete and confirm that exactly that `TANDEPID` is gone from `TIK_TANDEPARTMAN` while other rows remain.